The daemon's upload path still refers to StreamType in its old home under Common.Utility. StreamType is moving into Common.Enums alongside the other shared enums, so this code no longer builds. The daemon should use the shared StreamType, so the content type it records for each uploaded document matches what the rest of the project uses for the same document. That covers treating JPEG and PDF specially and marking everything else as OTHERS, and it matters because downloads later name files from that stored type.

Right now the upload routine compares workItem.ContentType against Common.Utility.StreamType.JPG and PDF. For JPG it generates a PDF from the image. For PDF it tries to read the page count, and otherwise it sets the type to OTHERS. It then passes (int)workItem.ContentType to DocumentsInsertAsync, and it sends fullFileName only when the type is OTHERS. Every one of these references names the old location. Once StreamType moves under Common.Enums, they all break, along with the ContentType property on the work item class, which has to change in step.

This file already spells the type out in full instead of importing it. I will keep that style and just retarget each reference to Common.Enums.StreamType. Other files import the enum through a static import or a type alias instead. Here, a broad import could make names such as Folders or UserRoles ambiguous, so I will avoid that. The fully qualified name is explicit and keeps the edit mechanical. The branching logic itself does not change; only the type it names does.

The delicate part is the integer cast. The service stores whatever number (int)ContentType produces, so the members of the relocated enum must keep the same underlying values as before. Otherwise documents would be recorded as the wrong type. I still need to check that, along with any other callers in the daemon that still name the old type. A test should cover the round trip between extensions and stream types: ".PDF" and ".jpg" map to PDF and JPG, an unknown extension maps to OTHERS, and OTHERS has no extension of its own. That last case is why the full file name travels with OTHERS documents.